This file no longer builds against the reorganised framework. It still refers to the old licensing namespace and to the older three-argument serialization call, and its uses of DisplayName are now ambiguous. It has to compile again without changing how it serializes or deletes.

The file still imports Torravio.Framework.Licensing and qualifies the delete right as Licensing.RightEnum.Delete. Elsewhere other namespaces such as Torravio.Framework.Logging are being dropped, so RightEnum is probably reachable from Torravio.Framework directly, and I refer to it unqualified. The serialization method passes a trailing null to ISerializableHelper.SerializeSetting. AXComponent's call now passes only the object and forUserType, so I match that. I assume the helper's default behaviour is the same as passing null before, and that still needs a check.

Several other files now alias DisplayNameAttribute to System.ComponentModel. That suggests a second DisplayNameAttribute has come into scope, so I add the same alias here instead of qualifying every attribute use. The delete loop keeps its logic: objects with no rights object, or with the Delete right, are collected and deleted in one call. A build plus an existing serialize/deserialize round trip should confirm nothing changed.